The Android build never asks the Play Store's licensing service to verify the app when it starts. A startup licence check is wanted. The connection to that service should be released once its answer arrives, so the app does not keep an idle binding open.

Right now this startup method calls IAB.Init() and then sets validAppReceiptFound to true. Nothing talks to the licensing service. IAB already binds a store service through the ServiceConnection wrapper and an IBinder. I reuse that wrapper here instead of folding licensing into IAB, because it is a different service with its own descriptor and package. The licensing types, LicensingService and LicenseResultListener, have to exist alongside it. I also need to check that System.Random.NextInt64 is available in the runtime we ship with.

The connection should only be released once the listener's onVerifyLicense fires. That is why the unbind sits inside that callback and not right after checkLicense returns. If the store app is missing, onConnected may never run, so I shouldn't assume the callback always arrives. A test should confirm that the binding is released after the answer arrives and not before.